The alliance join screen and many other UI scripts are cluttered with casts that do nothing: casting `transform.parent` to `Transform`, casting a value to `long` before comparing it with an id, and `as ComponentBase` on the result of `OpenWindowsBase`. These obscure the real logic. I want them removed with no change in behaviour.

In `AllianceJoinUI`, the code already has values of the right type and casts them anyway. `JoinListParents.transform.parent` is wrapped in `(Transform)` before fetching the `UIScrollView` to reset position and clipping. `NoOpt.be_opt_role_id` is cast to `long` before being compared with `list.id`. The result of `OpenWindowsBase` gets `as ComponentBase` before the real `as AllianceSelectIcon` downcast. `Transform.parent` is already a `Transform`. The id comparison widens implicitly either way, so dropping the `long` cast cannot change the result. `OpenWindowsBase` probably already returns `ComponentBase`; if it doesn't, the build will fail rather than misbehave. I'm leaving the `as AllianceSelectIcon` cast in place because that one does real work.

The same cleanup runs through the sibling alliance scripts and other UI code. There I have to check each removal against the declared types instead of assuming. That matters most where a cast changes arithmetic, such as the `(float)` casts around the `ScreenHeight / ScreenWidth` ratio, or where `(int)` narrows a coordinate or member count. The main test is a clean compile. Beyond that, the join list should still reposition and scroll correctly, and removing an applied alliance should still work.